The lobby's Bluetooth behaviour cannot be exercised when the adapter is off or when there is no Bluetooth at all. If the adapter is off, choosing New or Join should still work by getting Bluetooth turned on and then carrying on, so a host and a guest can still connect. On a device with no Bluetooth, the lobby should say "Bluetooth not available. Are you running this on Bluetooth-capable Android device?", offer no Join, and let Back return to the title screen. We want a test that covers both situations.

Right now the test Device always starts the game with only a name, a network port, a Bluetooth port set one above it, and a seed. Every Bluetooth test therefore runs against an adapter that is on, and the off and absent states are never covered. I will give the Device constructor an optional `bluetooth` argument, defaulting to "on", and pass it to the game through a `GAME_BLUETOOTH` environment variable. The default keeps the existing tests as they are. The game side has to read this variable and act out the adapter being on, off or absent. That lives in files I still need to look at and wire up, probably next to where `GAME_BLUETOOTH_PORT` is read.

The new test has two parts. In the first, a host clicks 360 252 and a guest clicks 360 432, both with Bluetooth "off", sharing port 28240 as the other tests in this class do. The test then waits until the host's screen reads "1 of your friend is connected" and lists "Guesty". That shows New and Join still go through once the adapter is turned on. Passing `d => null` as the lead means no game is actually played.

In the second part, a fresh GameRun uses "absent". It takes a show in the lobby, clicks what should be Back at 640 630, waits a frame, and takes another show. The two dumps are split on a blank line. The first must contain the exact not-available message and must not contain "Join". The second must contain "29 Card Game", which is the title screen. Checking for a missing Join is what makes sure the lobby cannot lead into a dead end.